When the serial baud rate is switched, the history log reads "Switching baud rate to Cbr115200" instead of the plain number. The serial baud string built for the CFM baud check is also the enum name, so it probably never matches numeric rates. Both should use the number.

The existing comparison `(int)connInfo.BaudRate == 230400` shows that the `SerialBaudRate` enum's underlying values are the real rates. Calling `ToString()` on the enum returns the member name, such as "Cbr230400". That name ends up in the `UpdateHistory` message. It also ends up in `strbaudrate` for serial connections, which then feeds the `Autogen.CfmBauds` handling. That collection probably holds numeric rate strings, so it still needs a look to confirm how it is keyed. I cast to int before formatting in both places. I prefer this to a lookup table or a helper that strips the "Cbr" prefix, because the enum values already hold the numbers.

The USB branch calls `connInfo.UsbBaudRate.ToString()`. I keep it as it is, but I still need to check that its type formats as a number. A test should check two things. After a baud switch, the history text should contain "115200" or "230400" and not "Cbr". For a serial CFM target, `strbaudrate` should equal the numeric string.